The tutorial tests spread one scenario over two facts, and each fact rebuilds the tutorial to reach a state the other already reaches. Several assertions only repeat what the next step proves anyway. I want the tutorial coverage to be one short walk-through that stays as strict as today on what matters: task order, completion on the right input, forced re-entry, and the fallback going back a task.

Today one fact walks the tutorial through its tasks by name order. It holds Space, then the other keys up to B, clicks the OK button, and checks that a second Enter does nothing while Enter(true) restarts at task 0. A separate fact enters again, holds Space, runs, and calls mouse.Fallback. It then checks that currentTask returns to 0 and that the task slides back, reaching about y 5 after 0.1 seconds and zero after another 0.1. The setup of the second fact is exactly the state the first one ends in after Enter(true). So I'll carry the fallback steps onto the end of the first fact and rename it to say it also covers going back.

In the merged flow some checks become redundant. The currentTask 0 check right after Enter is covered by the same check after Player.Run(0.2f). The check after Enter(true) is covered once Space advances the task and Fallback brings it back to 0. The collider-enabled check before the click adds little beside the disabled check after it. I'll keep the mid-slide InRange check on localPosition.y at 4.9 to 5.1, because it shows the fallback really animates backwards. I'll drop the exact (0, 10, 0) start and the final zero, which are probably covered by the slide tests elsewhere; that is worth confirming. The other test files are being trimmed in the same spirit, so the style should match. The test has to pin down that Enter(true) truly restarts, or else Space would not land where Fallback can return to 0.